The data-provider interface used across the layout code, and its accessors, have opaque names: IAMR with methods like sjEN, FjE7, JjEd, VjEc, EjEg and yjEk. Code that looks up per-node or per-edge data, such as layer indices, component ids, insets or grouping support, reads as noise. That makes the layering and grouping logic hard to follow and easy to get wrong. The interface and its get/set accessors for objects, ints, bools and doubles should have descriptive names, used the same way everywhere. Layout behaviour must stay exactly the same.

Today the grouping layerer gets its data through graph.ijb7(key), which returns an IAMR. It then calls sjEN for an object, for example to fetch the wqYi grouping support, the GroupInfo of a group node, or the insets value handed to gqw7.a. Layer and component maps are read with FjE7 and written with JjEd. The component-membership map is read with VjEc and written with EjEg. Elsewhere, yjEk reads a double in the descending-weight comparer. Nothing in these names says what they return, so a line like layerIds.JjEd(node, layerIndex) only makes sense once you already know the interface.

The fix is a rename. The interface becomes IDataProvider. The accessors become Get, GetInt, SetInt, GetBool, SetBool and GetDouble, matching the value type each one handles. I'm choosing a real rename over adding readable extension methods or a wrapper on top of the old names. A wrapper would leave two spellings for every call and still send readers to the old ones. The call sites already follow a regular shape (provider lookup, null check, cast of the result), so a mechanical rename fits them without any change in control flow.

The maps that sit beside the providers matter here: layerIds, componentIds, componentNodes and, elsewhere, minLengths and edgeWeights of types such as NqCc and XqXT. They use the same read and write method names as the interface, so they probably implement it or a closely related one. They have to be renamed in the same step, or the calls in GroupInfo.Arrange, LayerIndexComparer and the component placement loops will no longer compile. That includes the setters, which likely live on a separate map interface I still need to check. Every implementer also needs its methods renamed, including any explicit interface implementations. GroupNodeMarker and FixedEdgeFilter are two I know of. Field and parameter types holding providers change too, such as wqYi's gqYc, oqYx and aqYw, and its constructor argument.

Semantics must not move. The null checks after ijb7 stay, so a graph without grouping data still makes IsGroupingActive return false. The insets lookup still falls back when the provider is missing or gives null. The cast of Get's result to wqYi, GroupInfo or Rl8D.hlI2 keeps the current runtime behaviour if the stored type is wrong. The layer renumbering loop depends on GetInt and SetInt acting exactly like the old pair. It sorts by layer, bumps layerIndex whenever the layer changes, and writes the index back, so any difference in default values would show up as shifted layers.

Because the methods are renamed rather than overloaded, a missed caller fails at compile time instead of quietly binding to something else. The risk is in reflection, string-based lookups or externally visible API, and those need a look across the project. Any public consumers of the interface will see a breaking rename. That is acceptable, since the goal is for them to use the readable names.

For tests, a clean build is the first gate. Beyond that, I want layout output pinned before and after. One case is a grouped hierarchical graph where the grouping layerer assigns and renumbers layers, so I can assert identical layer indices per node. Another is a graph with incremental hints and fixed components, to check component ids and edge weights. A third is a case where the insets provider is absent, to confirm the fallback path still runs.